The setup window asks the drive for its free space every time the welcome page is repainted. Repaints happen often, for example when the mouse moves over the Install button, so the window does needless disk queries while it is painting. The "Free space" figure and the greyed-out Install button can also change from one repaint to the next. The free space should be read once, when the setup window opens, and the welcome page should show and use that one value. The same value should be available whichever page the window opens on.

Today `free` is an ordinary field of SetupForm. It is only assigned inside OnPaint, in the `page=="welcome"` branch, by building a DriveInfo from `Path.GetPathRoot(folder)` and reading AvailableFreeSpace. Every paint of the welcome page therefore queries the drive. Painting is driven by Invalidate, and the hover state of the Install area (`b.On`) probably triggers repaints, so the query likely runs on mouse movement. That is wasteful, and it means the text and the gray-versus-blue Install button can flip between paints if free space changes. It is also odd to do I/O inside a paint handler. If the form opens on "installing" or "error", `free` is never assigned and stays 0. Any other code that reads it, such as the install click handler, should probably be checked.

I will take the reading once in the constructor and make `free` readonly. That states the intent that the space check is a snapshot taken when the window opens. The welcome branch keeps its current logic: it shows `MB(free)`, adds the not-enough-space line, and draws the button gray when `free<Build.AppBytes`. It just stops assigning the value. I considered caching the value lazily inside OnPaint, but that keeps I/O in the paint path and leaves the other pages without a value.

One consequence is that a failure from DriveInfo now surfaces when the form is constructed instead of during painting. I need to check how callers create SetupForm and whether that matters to them. A test should confirm that the free-space value is read once and does not change across repeated repaints or hover changes. It should also confirm that the welcome text and the disabled Install button still follow the `free<Build.AppBytes` comparison.